Signing in to an organisation imported from an invitation doesn't work reliably. After an organisation is picked, requests don't go to that organisation's API address. When a login fails, the error area appears but stays blank. Users need to reach the right server and see why sign-in failed.

In the login view model, the reset block sets ErrorMessage to an empty string and hides it with ErrorMessageVis false. The failure path probably only flips visibility without supplying text, so the user sees an empty error. I'll initialise the message as "Login failed" there, so any later reveal shows meaningful text. The visibility flag still controls whether it appears. I should still check whether other failure branches overwrite the message with something more specific.

When SelectedOrganisation is chosen, the code stores OrgaGuid and OrgaName in Preferences but never points communicationService at the organisation. Calls therefore go to whatever BaseUrl was set before. I'll set communicationService.BaseUrl from SelectedOrganisation.ApiUrl right there, next to the preference writes. I won't resolve the URL later at login time. Each organisation carries its own ApiUrl, and setting it at selection keeps the forgot-password flow pointed at the same server too.

Tests against an in-process server on a free port should pin both behaviours. Signing in with a wrong password must show "Login failed", and the correct password must reach the dashboard through the invitation's URL.